Facebook avatars in the dynamic image component are fetched with a plain web request to the public Graph picture address, outside the Facebook SDK the game already ships. The download uses a coroutine, so an avatar asked for while the image's GameObject is inactive is skipped with a warning and never shows up. Avatars should load through the SDK's own Graph call so the request goes through the logged-in session. They should arrive whether or not the object is active at that moment, and failures should still be logged with the Facebook id.

Right now, when the image type is a Facebook avatar and an id is present, the code checks `gameObject.activeInHierarchy`. If the object is inactive it warns and returns. Otherwise it stops all coroutines and starts `LoadFacebookAvatar`. That coroutine downloads the picture with `UnityWebRequest`, decodes the bytes into a fresh `Texture2D` with `LoadImage`, and builds a sprite with a centre pivot. Because the work runs as a coroutine, an inactive object can't load, which is why the early return is there. The request also goes around the Facebook SDK completely.

I'll swap the coroutine for `FB.API` using a relative Graph path and `HttpMethod.GET`. The callback result already carries a decoded `Texture`, so the manual `LoadImage` step and its "is not an image" branch go away. I'll treat a non-empty `result.Error` or a null `Texture` as failure and log both in one warning. The callback doesn't depend on the MonoBehaviour being active, so the `activeInHierarchy` guard goes too. Sprite creation stays the same as before: full texture rect, pivot at 0.5/0.5.

There's one edge case. `StopAllCoroutines` used to cancel an earlier load when a new id came in. Callbacks can't be cancelled, so if two requests overlap, whichever finishes last wins. The callback might also fire after the component is destroyed, and then touching `Image` could throw, so that probably needs a look. `FB.API` assumes the SDK is initialised and usually that a user is logged in. The caller paths need checking to be sure that holds before avatars are asked for. The `System.Collections` import may become unused. A test should pin down that the sprite gets set from a successful result's texture, that an error or a null texture leaves the sprite alone and logs a warning, and that an inactive object still ends up with its avatar.